When a uniform data array is printed, for example in a test failure or a debug log, only its type, element type and lengths appear. The contents stay hidden. The printed text should also show the first few values, so that two arrays can be told apart and compared at a glance.

Right now ToString in UniformDataArray builds the class name, the element type name and the lengths, joined with commas, inside brackets. Nothing else goes into it. When a test compares animation frames or grid attributes, the message gives no hint about what the values were. RegGrid2D's ToString is also going to print each cell attribute through its array, so the array's own text has to carry the data.

I'll use a StringBuilder and append array.GetValue(i) for the flat index, which lets the first index run fastest, and separate values with "; " after a ": ". I'll stop at 16 elements and add "; ..." so large arrays don't flood the output. For the header I'll use XmlData.Join(lengths) rather than the ad hoc ConvertAll, which probably keeps the formatting consistent with the serialised form, but I should check its separator. An empty array should print only the header. A test should pin down the exact text for a small Scalar array and the truncation once there are more than 16 elements.